The backup server class spells out full namespaces all over the place: `System.Collections.Generic.Dictionary`, `System.Tuple`, `System.IO.FileSystemWatcher`, `System.DateTime`, `System.Threading.Thread` and so on. Other members of the same class already use the short names, so the style is inconsistent and the long type declarations, especially for the nested per-task file index, are hard to read. I want the class to use short type names consistently. The server must behave exactly as before: the index, tombs, the watcher and patrol, and the object store all stay unchanged.

The class mixes two styles. Fields and locals such as `fileIndex`, `indexTime`, `objLocks`, `recentDeletions` and `pendingDelete`, the local `jd` and `tjd` variables, and the `LoadTombs`, `SaveTombs` and `GetTombs` signatures all use `System.Collections.Generic.Dictionary<...>`, `System.Collections.Generic.List<...>` and `System.Tuple`. The code right next to them already uses `DateTime lastScan`, `Thread patrolThread`, `File.Exists`, `Path.GetFullPath(root)` and `CultureInfo`. `TombScan` even mixes the two in one parameter list: a fully qualified `Dictionary` holding an unqualified `Tuple`. The pending-delete loop builds a short `List<...>` of fully qualified `KeyValuePair<...>`. None of this changes behaviour. It just makes the nested index type, a dictionary of dictionaries of `Tuple<long, double>`, much harder to scan than it needs to be.

Because those short names already compile elsewhere in the class, the `System`, `System.IO`, `System.Collections.Generic`, `System.Threading` and `System.Globalization` imports must already be in effect for this file. So I don't need to touch the header or any other file. Dropping the qualifiers is purely textual: every replacement resolves to the same type it named before. I'll apply it across the whole class in one pass: the index fields and the `GetList`, index update, index remove and index clear paths; `objLocks` and the `Thread.Sleep(50)` retry in object verification; the tomb helpers; and the watcher section with `FileSystemWatcher`, `NotifyFilters`, the three event-arg types, `Path.GetFileName`, `Path.GetFullPath` and `DateTime.UtcNow`.

I considered adding a type alias for the index value, or a small named class in place of `Tuple<long, double>`. That would read even better, but it changes shapes that `Item1` and `Item2` accesses depend on, and it goes past "same behaviour, less noise". Plain short names match what the surrounding code already does, so that's the consistent choice.

The one place I need to be careful is name collisions, where a short name could bind to a different type than the qualified one did. `ErrorEventArgs` is the likeliest candidate. If another imported namespace also defines that name, the `OnSrvError` handler would either fail to compile as ambiguous or bind to the wrong type and stop matching `srvWatcher.Error`. `Path`, `Thread` and `Tuple` are already used unqualified in this class, so they are fine. I still need to check the file's using list for anything else that exports `ErrorEventArgs`, `RenamedEventArgs`, `FileSystemEventArgs` or `NotifyFilters`. If there is a clash, I keep the `System.IO.` prefix on that one type only.

Nothing else has to change. The comments, the Chinese log messages, `IndexRefreshSeconds`, `PatrolIntervalSeconds`, `RecentDeleteSeconds`, the watcher's 65536 buffer size, the 50 ms retry, and the `StringComparer.OrdinalIgnoreCase` comparers on the tomb, recent-deletion and pending-delete dictionaries all stay as they are. The comparer arguments matter: tomb and deletion lookups are case-insensitive, and in the edit I must not drop the comparer from any constructor I shorten. The `fileIndex` inner dictionaries were created without a comparer and remain so.

For verification, the first gate is a clean build with no new warnings about ambiguous references. Beyond that, the existing behaviour is the test: a first `GetList` for a task scans and returns the raw index, later calls within the refresh window are served from `fileIndex` in the same "b64|size|mtime" form, and the index update and remove paths mutate the cached entry. A manual delete under the root should still put a normalized full path into `pendingDelete` and set `rescanPending`, and renames and watcher errors should still only set `rescanPending`. Tomb files should keep the same "key|value" line format, and an empty set should still delete the file. Since the compiled types are identical, any difference in these would point to a name binding to the wrong type.